Subtracting from a DateRangeSet, or intersecting one, hands back the shared DateRangeSet.Empty whenever nothing is left. A caller that then adds ranges to that result silently changes the global empty set for every other holder. Empty results should be independent sets that callers can modify freely.

When the working set ends with a Count of zero, the subtraction path returns DateRangeSet.Empty. The other operator does the same when its result has a Count of zero; going by the doc comment, that is the intersection. Empty is a mutable static readonly instance, and its comment already says that adding to it changes it for every holder. So any code that takes an empty result of set - range and appends to it corrupts the shared value. I'll return new DateRangeSet() in both places. Making Empty read-only would be a larger change to the type's contract, and callers clearly expect operator results they can modify.

The doc comment on Empty should no longer claim that the operators return it. The existing test asserts Assert.Same(DateRangeSet.Empty, ...) for a subtraction that covers the whole month, so it needs to be inverted. It should check that the result is empty and is not the same object as Empty. A similar check for an empty intersection would probably be worth adding.